WeaponObject computes a rate-of-fire value from weapon data and equipped items, but nothing appears to use it. Readers may assume firing speed depends on it when it doesn't. Drop the unused stat, along with similar dead data elsewhere, so the weapon's state reflects what actually drives behaviour.

Today InitData copies data.rateOfFire into _fRateOfFire and then adds each item's _ROF, the same way it builds attack, range, critical and ammo. As far as I can tell nothing reads the result, so it is accumulated state that only misleads. Because the field is protected, a derived weapon class could read it. I need to search subclasses and firing code before deleting it. If something does depend on it, the fix is to wire it up properly, not to keep an orphan. I'm leaving the rateOfFire and _ROF columns on the data and item side alone, since other code may still read them.

This goes with trimming PassiveTable and RandomBoxTable down to bare loaders. Their key-only dictionaries were probably checked only by the data test, so those two ContainsKey assertions go too. Any test should still confirm that attack min/max, range, critical and ammo sum base data with item bonuses unchanged.